If the car crashes and the player starts a rewind within the following second, the run still ends as a crash, even though the rewind takes the car back to before the collision. A rewind after a crash should undo it and let the game keep playing.

Today a collision starts crash handling in the gameplay controller, and that handling probably ends the run after a short delay. Nothing in the controller reacts to the recorder, so rewinding the car to before the wall does not cancel the pending crash, and the game leaves Playing anyway. My fix is to subscribe to GameStateRecorder.Instance.StateChanged in Start and call StopCrashHandling when the state becomes Rewinding. I unsubscribe in OnDestroy so a reloaded scene does not keep a dead handler. Reacting to the state event seems cleaner than having the recorder reach into gameplay code. It also cancels the crash even if the rewind later stops at a time after the collision, which I accept for now.

The test extends the existing rewind test. It drives the vehicle, sends OnCollisionEnter with a wall collider, and waits 10 frames. It then starts a rewind, sets the time to 0.5, stops the rewind, and runs 100 more frames. It asserts the GameState is still Playing and that no exceptions were logged.